The end-to-end exam test never opens the grade screen from the exam window's menu partway through an exam. Coverage is wanted that, after choices and an operation question are entered, the menu's grade view reports the expected score and that returning from it leaves the exam open.

Right now the test enters the choice answers through EnterChoices, then goes straight to answering the final "Yes" message box and checking the wrong-answer rows and detail. The grade view that opens from the exam's menu is never exercised, so a regression there would go unnoticed. In particular, using that view's back action might close or dispose the exam form.

I plan to show the exam form and fetch its ucOperation1 control so that SetQuestionType runs with bank.Operation. Then I register a Ui.When handler for FrmGrade that fires only when label7 is hidden. I take this as probably the state the form is in when opened from the menu, not from final submission. Inside the handler I read the third cell of the first grid row and invoke Back. After calling gradeMenuItem_Click, the test asserts that the score is 40 and that the exam is not disposed. The rest of the flow continues unchanged afterward.